The example console is too limited for scripted tests of the guns. "pickup" always grabs the nearest loose item, so a test cannot ask for a particular gun. There is no way to throw the held item, put it into a socket, or see which network messages this client sent. "near" lists enemies by id only, without kind or health. The screen dump repeats shadowed labels and names thin lines "bar/box". I want "pickup <word>", "throw", "insert" and "sent" commands, enemy kind and HP in "near", and a cleaner screen readout, so firing tests can be written against the console.

Right now "pickup" takes no arguments. It finds every Grabbable that has no carrier and is interactive, then grabs the nearest one. A test that spawns a particular gun in front of the camera cannot be sure it gets that gun if something else lies closer. The test helper I want, one that puts a fresh gun of a given id in hand, has to be able to name the gun. So PickUp takes the rest of the line as a word. An empty word keeps the current behaviour. A non-empty word matches an item whose object name contains it, ignoring case, or whose Blaster DefId equals it exactly. The id match is exact because ids are short and a substring match on them could pick the wrong gun. The name match is loose because object names carry clone suffixes and similar noise.

The ability lookup, Me.Locomotion.GetAbility<CarryableInteract>(), is written out inline in PickUp, and the new commands need it as well. I'll move it into a small Carry() helper instead of copying the long generic call three times. "throw" calls StartThrow, waits a frame, calls EndThrow, waits two frames and prints the status, much as the game would over a short press. "insert" finds the nearest SocketInteractable and uses the same StartInteraction entry point that pickup uses. It remembers what was held beforehand and checks socket.SocketActor.Socket.Payload against it, so the message reports whether the socket actually took the item. I won't just assume it did. If nothing was held, that check fails and it reports that the socket didn't take it. If there is no socket at all it says so.

"sent" prints VoidManager.Registry.Outbox: the recipient's nickname, the message id after its last dot, and the arguments formatted through Show. It then clears the outbox so each call shows only what went out since the previous one. Clearing on read is simpler than tracking a cursor. The Outbox tuple shape, (player, id, args), is an assumption I still need to check on the registry side.

For "near", the enemy lines currently come from EnemyPositions, which gives only the id and centre. I'll split the centre calculation into EnemyCentre so EnemyPositions and Near share it. Near then builds its own enemy line with the kind name from Content.Enemies.NameOf, plus health and max health, formatted with the invariant culture like the rest of the output. A firing test can then read damage straight off the console.

In Screen, the text shadow draws every label twice in a row, so the dump doubles each line. I'll remember the last stripped text and skip an exact repeat that comes right after it. This only catches repeats with no other text between them, so the same label drawn in two places with other text drawn between still shows twice, which is correct. For textures, the present area test above 4 lets through long one-pixel lines. Requiring both width and height above 2 keeps real bars and drops hairlines, and the label becomes just "bar".

Tests should pin down the following. Picking up by gun id grabs that gun even when another item lies nearer. The shared helper resets state (empty hands, no enemies, standing at the centre) and fails if an earlier frame logged an exception. The firing tests built on it should hold: a shot between falloff start and end does the interpolated damage, an overheated gun won't fire until it has vented, and an empty kinetic magazine blocks firing until the reload finishes.